Screens that list and page through records (all rows, first, last, previous and next) fail or misbehave once the user's session ID is not purely numeric. The session ID is written straight into the stored-procedure call as bare text, so the database sees something it cannot parse as a value. It should reach the procedure as a proper string literal, and a missing value should still arrive as NULL. This matters because every model that passes @UserSessionID this way is affected, so navigation breaks across the application, not on one screen.

Each of the navigation builders here (the paged listing and the RowFirstID, RowLastID, RowPreviousID and RowNextID variants) builds an "exec" string for SysDataSP. It appends @UserEntryID and @UserSessionID straight from GetSessionValue, with "0" as the fallback. @Search already goes through valNull, and the page and row numbers are formatted with the invariant culture. The session ID gets neither treatment. Whatever string sits in Sessions.SessionID is pasted into the SQL text as is.

That only works while the session ID looks like a number. A session identifier is usually an alphanumeric token, and pasted unquoted after "@UserSessionID =" it stops being a literal. SQL Server then reads it as an identifier or a syntax error, and the exec fails. The fix is to emit the value as a quoted string literal. I'll wrap the GetSessionValue result in Utils.SingleQuotesExceptNull. Judging by its name, it quotes the value and lets a null through as NULL. I still need to confirm it exists in Utils and behaves that way before relying on it.

I could use valNull, which this file already uses for search, but I'd rather not. Its behaviour for the session value and its handling of nulls and empties need a look, and the other call sites may have a form like valNull(x, true). A helper whose name states the null rule is clearer. Putting quotes around the value inline in every builder would repeat the same string concatenation five times and drop the null case. I'm leaving @UserEntryID unquoted because it is a numeric ID and nothing suggests it is broken.

Edge cases follow from this. With no session, the fallback "0" becomes '0'. If the procedure's @UserSessionID is declared as a string type that is what we want. If it is still numeric somewhere, SQL Server's implicit conversion of '0' should cope, but a real alphanumeric ID would not, so the procedure signatures probably need a check. Other models use "" or "1" as the fallback. "" would become an empty quoted string instead of a blank gap, which is actually an improvement, since a bare blank after "=" was a syntax error. A null result should come out as NULL and not as 'NULL'.

The same pattern appears in many models, including the EXEC-based builders with .ToString() on the result and the string.Concat forms inside #if REPEAT blocks. All of them need the same wrapping so no screen keeps sending a bare session ID. A test should build each navigation string with an alphanumeric session ID and assert that the text contains @UserSessionID = followed by that ID in single quotes. It should also cover the missing-session fallback, which gives '0' here, and a null session value giving NULL. The other parameters in the string should come out unchanged.